On the VwPersonManHours entity, assigning a property the value it already holds should do nothing. Today, if a property such as the task, act, fault, user, type or date is null and gets set to null again, the entity is flagged as modified and a property-changed notification fires. This makes freshly loaded or untouched records look dirty, which can trigger needless saves and change prompts. I want a repeated assignment of an equal value, null included, to leave the dirty state and notifications alone.

Each setter starts with a guard that returns early only when the incoming value equals the backing field and the property's current value is not null. That second condition is what goes wrong. When the field is null and the caller assigns null again, the equality holds but the null check fails. The setter then writes the same null back, sets _isDirty to true and calls OnPropertyChanged with the column name from VwPersonManHoursColumn. Equal non-null values already return early, so only the null-to-null case is affected. The null check adds nothing to the equality test except this false change. I can't tell why it was added.

The fix is to drop the null condition and return whenever _field == value. For nullable value types and strings, == already treats two nulls as equal and a null against a non-null as different. So a real change from null to a value, or from a value to null, still marks the record dirty and raises the event. I am not adding a separate HasValue branch or calling Equals by hand, because == already gives the right answer. If PersonManHoursDate is a plain DateTime rather than a nullable one, its old null check was always true and its behaviour doesn't change. The same guard shape probably appears in other generated entities, and those need a look for consistency.

Tests should cover these cases. Assigning null to a property that is already null leaves the entity clean and raises no PropertyChanged. Assigning the same non-null value is also a no-op. Changing from null to a value, and from a value to null, both mark the entity dirty and raise exactly one notification with the matching column name.